The level HUD gives the player no running time. The gem panel's on-screen behaviour is also not covered by any test. We want a timer on the level screen. It stays blank and at zero until the player first moves, then shows minutes and seconds to hundredths, and it stops whenever game time is paused. The gem panel should slide into view while the player stands still and slide away while they move. Picking up a gem should keep it visible for about two seconds. Both behaviours need to be pinned down in the level tests.

Today the `HUDText` helper in the level tests always looks under `LevelUI/Main/HUD/` and reads the `Text` found there. That fits the gem counter, the only HUD text the tests check. The test scene builder in `Scenes` fills in the HUD's coin parts and objects, but nothing on the screen tracks elapsed time. The tests also never check where the gem panel sits. So the slide-in and slide-out behaviour could break silently.

The timer does not belong inside the HUD group. It sits directly on the Main screen, beside the HUD rather than under it. Rather than add a second lookup helper for one extra object, I will make `HUDText` take a path relative to `LevelUI/Main/`. The gem checks then ask for `HUD/gemCounterText` and the new check asks for `Timer`. This keeps a single way of reading screen text, and the three existing gem assertions only gain a path prefix.

In the scene builder I create a `Timer` object under `screen` and give it a `LevelTimer` component, a `RectTransform` and a `Text`. That `Text` is wired into the component's `timer` field through the same `Set` helper the HUD fields already use. Without that wiring the component would have nowhere to write. The test could then only observe `LevelTimer.GetLevelTime(false)` and never the displayed string. What the boolean argument selects is unclear to me, so the test uses it the same way everywhere.

There are a few edge cases to handle. Before any input the text must be empty, not "0:00.00", and the time must be exactly 0. Once running, the format should match `m:ss.ff`. Setting `Time.timeScale` to 0 must freeze the value, so the timer should follow scaled time, not real time. The gem panel has two rules that can conflict. Moving pushes it out, but a fresh pickup keeps it in for two seconds. So after 0.9 seconds of walking into the gems it should still be at 0,0. After two more seconds of walking it should be out at 16,40, and after two seconds standing still it should be back at 0,0. I compare anchored positions as strings formatted `0.#`, which avoids float-equality noise. The test leaves `timeScale` at 0 when it ends, so I still need to check that the harness resets it between tests.

The test should pin down several things: the blank timer at start, the panel in place after standing still for 1.5 seconds, the panel held in place by the pickup while moving, and the panel slid out once the hold expires. It should also check the panel returning after stillness, the timer reading somewhere in the 6–7 second range by then, and the timer not advancing while time is paused. The bounds are loose enough to tolerate frame timing but tight enough to catch a timer that never starts or never stops.